The image manager's code is hard to read because of misspelled and meaningless names. There are misspellings like "threat" for "treat", "Heigth" and "Lenght". Several names are opaque: vePres, cAux, boolo, t2, frmH. Others are misleading: a dialog that opens files is called dlgSave, a method that extracts from a zip is named ExtractFileToZip, and the public restore method has a stray "2". Two copy loops keep a running total that nothing uses, and some comments are garbled. I want names and comments that say what the code does, with no change in behaviour.

This file has several names that work against the reader. The quality handler strips "ToolStripMenuItem" from the clicked item's name and keeps the result in vePres. That value is then compared to "Best", "Medium" and "Low" to choose 100, 66 or 33. The backup loop counts split volumes in cAux and appends the count as a six-digit suffix once the current archive passes 9000000 bytes. Three separate places use a flag called boolo. Two of them are delete-retry loops, where it means "the file is gone". The third is in getImageFromDictionary, where it means "found in dicBmp". The method that rebuilds images from the .vlimb volumes is called ExtractFileToZip, which states the opposite of what it does. The method that dispatches on RAW is threatFile, and a comment refers to it by that misspelling.

None of these names affect behaviour, so this is purely a rename. I choose names from what each variable holds or means. qualityName holds the stripped menu name, and volume holds the split index. Each boolo gets a name fitted to its own loop: deleted for the two delete loops and cached for the dictionary lookup. One shared generic name would hide the fact that they mean different things. ExtractFilesFromZip matches the glob over every volume of a package, and treatFile fixes the spelling. I keep the identical loop structure and the identical conditions everywhere.

Both stream-copy loops keep a local total that adds len on every pass. It is never read afterwards. It also adds the buffer size rather than read, so it would be wrong as a byte count if anyone ever relied on it. I would rather remove it than correct it, because nothing needs it. The loop that writes with read and then yields through Application.DoEvents stays exactly as it is. Near getPosInTiff, the comments "Line porcion Rount" and "Column porcion Rount" say nothing useful. The row case already has a worked example above it, so I drop that comment. I replace the column comment with a plain description: the tile column of the left edge.

The same cleanup applies to the related files. imgHeigthSource becomes imgHeightSource at every use. The z0/z1 ratios, the jump step, the scanline bound, the tile-flush condition and the progress percentage all keep the same arithmetic. dlgSave becomes dlgOpen because it is an OpenFileDialog. PosterImage_Click becomes attachment_Click because it opens attachments, and it is wired by code at the point where the menu items are built. frmH becomes frmNote and t2 becomes sw. restoreCatalogue2 becomes restoreCatalogue, and the tiffLenght parameter in the TiffInfo constructor becomes tiffLength.

The renamed methods have callers that I have to track down. The ExtractFileToZip call inside the restore path must be changed in the same pass. threatFile probably has callers beyond its definition. Designer-generated files may also refer to some of these handlers by name, so I need to search the whole project for each old identifier. restoreCatalogue2 is public and is called from the select-file form in two places: the .vlimb branch of the import and importVLIMB_Click. Before I take the plain name restoreCatalogue, I need to confirm that no existing member already uses it with a clashing signature.

Since the intent is zero behaviour change, a successful build is the first check. Beyond that, a test should confirm three things. The Best, Medium and Low menu items still give 100, 66 and 33, and any other name still gives 0. A backup large enough to split still produces volumes named with the .000001 style suffix. Restoring such a package through restoreCatalogue still extracts every image. A TIFF import should produce the same thumbnail and tiles as it does today.